Byte fields are silently dropped by MessageBundle. A struct with a byte field serializes with nothing written for it, and reading it back loses the value, so every field after it is misread. Byte fields and byte list elements should round-trip the way other types do.

Three places in MessageBundle switch on the parameter type and treat "byte" as an empty case. These are the struct-writing path that pulls values from messageStruct, the single-value path that casts `data`, and the read path that fills `mstruct` from the bundle. So nothing is written on serialize and nothing is consumed on read, and every later field shifts. The fix mirrors the neighbouring types: write with AddByte and read back with GetByte into PutByte. AddByte in MessageData is private, so the byte case in MessageBundle could not call it. I'll make it protected so the subclass can call it rather than duplicate the growth logic.

A test should build a struct with a byte, a List<byte> holding a value above 127 such as 250, and a trailing int. It should then check that all three survive a bundle round trip, since the trailing int is what exposes misalignment. The parser's "Contains(\"List\")" check also misfires on a type like ItemList. That belongs in the parser, and the same test can assert that such a type stays named as written.